The logger carries a generic level-dispatch layer even though only errors are ever logged. It should be simplified so that error logging writes its line directly, while the log file format and location stay the same for anyone reading the log.

Right now Error forwards to a private Write method that takes a LogLevel, formats a timestamped line with the level, message and optional exception, and appends it under _lock after making sure the directory for LogPath exists. Error is the only caller that forwards to Write, so the level parameter is always LogLevel.Error. The extra method adds indirection without giving any flexibility that gets used. I'll fold the body of Write into Error and pass LogLevel.Error straight into the format call. Keeping the enum in the string, rather than hard-coding "Error", means the output text is identical to today's.

The try block, the lock and the directory creation stay as they are, so the failure handling doesn't change. I still need to check whether anything else in the project, for example info or warning helpers, calls Write or relies on LogLevel. If nothing else uses the enum, it can probably be dropped later. A test should log an error with and without an exception. It should check that each line has the "[Error]" tag, the " | " exception suffix only when an exception is given, and a trailing newline.